The generated message classes in the PrireVio namespace give their field ids to Fdef as unsigned literals such as 13072580u. Everywhere else those same ids are plain ints: getFieldDef takes an int fieldId and compares it against int literals. The files also import an ObjectType alias from XmlManagedMsg that nothing in them uses.

These classes should build cleanly against the current XmlManagedMsg types. Every field definition should carry its id as an int, identical to the one used for lookup, so that looking a field up by id and listing all fields always agree.

In this class, getFieldDef switches on fieldId % 10 and, inside each case, checks fieldId against one int literal. It then builds an Fdef with the field name, a PrimitiveType and the id again, written with a u suffix. getAllFields builds the same six definitions in a different order, again with unsigned ids. So each id appears three times per field with two different literal types. The class compares the int form and stores the unsigned form. That is a mismatch of types, and probably no longer what the Fdef constructor in XmlManagedMsg expects; I still need to confirm its signature.

The simplest fix is to write the id that Fdef receives exactly as the id used in the comparison: a plain int literal with no suffix. I considered two other options. One is casting the unsigned values, which keeps the noise and hides the intent. The other is an unsigned overload on Fdef, which would keep two id types alive across the library. Both are worse. Every id here is a positive value of eight digits or fewer, far below int.MaxValue, so dropping the suffix changes no value. The modulo bucketing in the switch also behaves the same, because all the ids are non-negative.

The ObjectType alias is unused in this file, so I can drop it. Once it is gone, nothing here depends on whether that type still exists in XmlManagedMsg. The same cleanup applies to the sibling message classes. All but one have the same unsigned ids in both getFieldDef and getAllFields, including the one using an uppercase U suffix on hostName. Some carry unused aliases too: ObjectType, FieldType, and ManagedMsgBase. One class passes PrimitiveType.ARRAY for its operationTypes list field. Judging from its comment and the other list field, that should probably be the element type, PrimitiveType.String, with the fourth argument true marking it as a list. I should check whether ARRAY is still meant to be used at all.

The risky part is consistency. A comment in one sibling already notes that the id passed to Fdef has to match getNameToFieldId, getAllFields and the switch cases. When I edit each literal, I must change only the suffix and never a digit. I also have to keep every field's PrimitiveType and the two trailing flags exactly as they are. The changes are mechanical but span many files, so a typo would silently break lookups for one field.

A test should walk getAllFields for each message class. For every entry, it should call getFieldDef with that entry's id and assert the result has the same name, type, id and flags. It should also assert that getFieldDef returns nothing for an id that matches no field. For this class, that means all six fields round-trip, from defaultHandlerId through modifiedUTCTime.